The trace display code carries a lot of noise that makes it harder to read and review. Several loops copy their loop variable into a separate variable declared further up the method. Conversions and casts are applied to values that already have the target type. Rethrown exceptions call ToString on text that is already a string. Elsewhere, a calibration type is matched against a bare number. The code should say what it does directly, with each variable scoped to where it is used, while the display, the axis ranges, the legends and the calibration setup behave exactly as they do today.

Today CHConfig_HideShowTracesEvent declares a Series tSeries at the top of the method. Each of its two foreach loops iterates over chart1.Series under the name tSerie, and its first statement copies that into tSeries. DoAllocateTraces does the same with ChartArea tChartArea and Legend tLegend, copying from chartarea and legend across four loops. The copies serve no purpose. They widen each variable's scope beyond the loop, and they make a reader wonder whether the value is used after the loop ends.

My plan is to drop the method-level declarations and make tSeries, tChartArea and tLegend the loop variables themselves. The outer declarations have to go, not just go unused, because C# rejects a loop variable that reuses the name of a local in an enclosing scope. Before I do this, I need to confirm two things in the full method bodies: that none of these names is read after its loop, and that none is assigned inside a loop, since a foreach variable is read-only. If either holds anywhere, the build will fail, and that spot needs a separate local. Keeping the t-prefixed names is better than keeping tSerie or chartarea, because the loop bodies already use the t-prefixed names and stay untouched.

The other removals are type no-ops. Exception.Message is already a string, so calling ToString on it only adds noise. The rethrow stays a new Exception built from the message text, so callers see the same thing as before. The axis maximum and minimum are products involving MajorGrid.Interval, a double, and 0.5, so the result is already a double and Convert.ToDouble does nothing. The centring is unchanged, so 10 divisions of 10 still give −50 to +50, and the interval is still assigned before the bounds in the scale-per-division path. Convert.ToInt16 returns a short, which widens implicitly to the int that AutoFitMinFontSize takes, so the explicit int cast can go. The ripple band's lambda is assigned to analysisFinder, which is already typed as a Predicate of DataPoint, so the explicit delegate cast is redundant. The band still includes both StartStimulus and EndStimulus.

In the calibration setup in the other file, the switch on CalType compares against a literal 11 for the full two-port case. I am replacing it with ANVNA.VAL_ANRITSU_VNA_CALIBRATION_TYPE_FULLTWOPORT so the case reads as what it means. This only holds if that constant's value is 11, and I still need to check that before relying on it. Otherwise the full two-port branch would quietly stop matching.

I am not touching anything else in these methods, and I am deliberately avoiding a wider rework. Reshaping the hide/show logic or the legend stacking would mix behaviour changes into what should be a pure cleanup, and that would make review harder.

Since nothing should behave differently, the main check is that the project compiles with the narrower scopes. After that, the existing behaviour should be pinned down. Hiding and showing traces should work in both multi-trace and single-trace modes, and in single-trace mode traces in other chart areas must keep their state. Trace and legend allocation should still place the title legends per area. The Y axis range should come out symmetric for a given division count and interval. The marker legend's minimum font size should follow MarkerFontSize. The ripple should be computed over an inclusive band, for example max −1.2 and min −3.0 giving 1.8. A full two-port calibration should still take its branch.